The admin list of passkey credential records calls the credential service's search method with argument names that no longer match its parameters. Searching by creation date range and store should work again, so administrators can filter passkey records as before.

The admin model factory converts the search start and end dates to UTC, adding a day to the end value. It then calls `SearchPasskeysCredentialRecordsAsync` with named arguments `createdOnFromValue`, `createdOnToValue` and `searchStoreId`. The service signature is probably now `createdFromUtc`, `createdToUtc` and `storeId`, so the named arguments no longer bind and the call fails to compile. I could fix it by renaming the service parameters back. But the new names say plainly that the values are UTC, which matches what the factory passes after `ConvertToUtcTime`. So I'll update the call site to use the new names and keep the local variables as they are.

Paging stays as it is: `Page - 1` for the index and `PageSize`. Other callers of the search method probably need the same rename, so I'll grep for them. A test should confirm that date bounds and store id reach the service intact, including the extra day on the end date and null dates when none are given.